A host's firewall default policy object cannot be traced back to the server connection it came from. Code that gets one of these objects, for example through the pipeline, has no way to find the client for that host, and it cannot treat the object like other objects that carry their connection. Also, a policy object built right after incoming or outgoing traffic is enabled or disabled can still report the older values, because it only reads the blocked flags on the server data. The object should keep its connection, report the values it was built with, and still work when it is built without a connection.

Today VMHostFirewallDefaultPolicyImpl holds only the vim HostFirewallDefaultPolicy, a lock object, the host id and a Uid. That Uid is the host's Uid with a "VMHostFirewallDefaultPolicy" part appended. IncomingEnabled and OutgoingEnabled are computed every time by negating IncomingBlocked and OutgoingBlocked, and they are null when those are null. Nothing on the object records which connection produced it. So a caller holding only the policy cannot reach a client, and the type cannot take part in the interop contract that other implementation objects use to expose their client and do version conversion.

I plan to make the class implement VMHostFirewallDefaultPolicyInterop and add a second internal constructor. It takes a VIAutomation client, the host id, explicit incoming and outgoing enabled values, and the policy. It builds the host Uid itself from client.ConnectionId and DnKeyListViCore.VMHost, then chains to the existing constructor, so the Uid keeps exactly the old shape. I store only the connection id and not the client. GetClient then looks the client up through ViCoreService.ClientManager.TryGetClientByConnectionId, so the object does not keep a client alive after it has been disconnected. I still need to confirm that the lookup behaves well when the connection is gone. I keep the old constructor because existing callers still use it. For those objects _connectionId stays null, and GetClient returns null instead of throwing.

The explicit enabled values answer the stale-state problem. A caller that has just changed the policy knows the values it set, while the wrapped data object may not be refreshed yet. I store them as nullable fields and have the getters use them first, falling back to the blocked flags. That leaves the old constructor's behaviour unchanged, since its fields stay null. With the new constructor the supplied values always win, even when they disagree with the data object. That is intended, but it means ExtensionData can show different flags from the properties. Another option is to change the wrapped vim object itself, but it is shared data and I would rather not alter it.

ConvertToVersion simply casts this to T. A type the object does not implement gives an InvalidCastException. IsConvertableTo uses toType.IsInstanceOfType(this), so callers can check before they convert. I still need to check that the interop interface declares exactly these members, and that the code which sets or gets the default policy switches to the new constructor. Otherwise objects from those paths will still have no client.

Tests should check four things. The Uid from the new constructor matches the host Uid built from the connection id, with the policy part added. The supplied enabled values override contrary blocked flags, and the old constructor still derives them, including the null case. GetClient returns null for an object built without a connection. And IsConvertableTo returns true for VMHostFirewallDefaultPolicy and false for an unrelated type.